Many controls on the device settings forms have names that do not match what they show. The receive timeout label is called channelLabel, the SSID box is networkNameTextBox, the network key box is ConfigValueBox, and the WEP key, user and password boxes are called dnsTextBox, gatewayTextBox and netmaskTextBox. Code that loads defaults, validates input or applies received data is hard to read and easy to get wrong, and the serial parity default currently ends up in the data length combo box. Please give every control a name that matches its field, and make the parity default land in the parity selector.

Right now the LAN defaults routine writes each default into a control whose name points at a different field. The receive timeout default enables channelLabel. The SSID goes into networkNameTextBox, and the cipher choice for the security protocol codes ("10", "10:1", "11" and so on) goes into optionCombo. The network key goes into ConfigValueBox. The WEP key, user and password go into dnsTextBox, gatewayTextBox and netmaskTextBox. A comment above the WEP key assignment even warns that the names do not match the fields and that the assignments are the reference for which box holds which value. That comment is the clearest sign that the naming has become a maintenance hazard.

The cause is control naming, not logic, so the fix is to rename each control after the field it holds. I'll use receiveTimeoutLabel, ssidTextBox, cipherTypeComboBox, NetworkKeyTextBox, wepKeyTextBox, userTextBox and passwordTextBox. On the Bluetooth and DHCP enable code the same applies: protocolLabel, keyIndexLabel, deviceNameLabel, scanButton, hostLabel, dhcpLabel and dhcpLabel2 become deviceNameNoteLabel, securityModeLabel, pinCodeNoteLabel, deviceScanButton, profileModeLabel, saveDhcpLabel and dhcpTimeoutNoteLabel. I could add more comments that map names to meanings, but comments like that already exist and have not stopped confusion. Names that match their fields make the code explain itself. A rename keeps behaviour identical wherever the old name pointed at the right control. The compiler also catches any reference I miss, which makes this the least risky option.

The serial parity case is different. The parity default is looked up in DeviceInfo.serialInfo.parity.items, and the matching text is then selected in DataLengthComboBox. That looks like a real wrong target, with the parity value landing in the data length selector. It probably also makes FindStringExact return -1 and clear the data length selection. I still need to check whether DataLengthComboBox was really the parity control under a bad name, or whether a separate ParityComboBox already exists. Either way, the parity default should be written to ParityComboBox.

The renames must reach every file that touches these controls: the designer files, the enable and disable logic, the validation routine and the code that applies received device data. In validation, the SSID error message currently takes its text from passphraseLabel. After the rename it should use ssidLabel, so the user sees the field that actually failed. The receive timeout errors should likewise report receiveTimeoutLabel.Text. Event handler names and any designer-generated event wiring probably need a look too, so that nothing is left attached to an old name. The WEP comment will describe a mismatch that no longer exists, so it is worth revisiting.

There are edge cases in the security protocol switch. The "10:3" branch only sets SecurityProtocolComboBox, and the unknown-code default falls back to the first protocol. I leave both branches alone apart from the cipher combo name. The NetworkKey length rules stay the same, including the 8 to 63 passphrase range, exactly 64 for a PSK, and rejection of 7, 65 or empty. Only the box they read from is renamed.

A test should load LAN defaults and check that each value lands in the matching control. SSID, network key, WEP key, user and password should each reach their own box, and the cipher type should follow codes such as "10:1" and "11". It should also load serial defaults with a parity value and confirm that ParityComboBox selects it while DataLengthComboBox keeps its own value. Finally it should feed an over-long SSID into validation and confirm that the message comes from the SSID label.